Several tests need to run code under a different thread culture, such as fr-FR with a comma decimal separator. Each one saves the current culture, swaps it, and restores it in a try/finally. That boilerplate is duplicated across tests and easy to get wrong. Tests should have one shared, reliable way to say "run this on a device with locale X" and get the original culture back afterward.

The account test that checks the music slider value saves with a comma locale does the swap inline. It captures Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("fr-FR"), runs the taps and assertion in a try, and restores the old culture in finally. The start test that loads GameDataTables under "" and "fr-FR" repeats the same dance inside its lambda. I want one static helper on GameSession that takes a culture name and an Action, does the save, set and restore, and runs the action in between. It belongs on GameSession because every test already uses that class, and it doesn't need an instance because culture is per-thread.

The restore must sit in a finally. Otherwise an Assert failing inside the action would leave fr-FR on the thread and break later tests that parse decimals. The Assert.Equal inside the lambda still throws through the helper, so test failures report the same way. The data-table test can pass t.Load directly as the Action, while the instance is still created outside under the test's own culture. This is a pure refactor, so the existing tests are what pin it down: same values under "" and fr-FR, and the music volume saved as 0.5 to 3 places.